In the arm hold-position editor, switching arm state while a frame is edited copies that frame's transform into the new state and overwrites its entry. Edits should stay with the state they were made in, so each arm state keeps its own positions.

Today GoToArmState sets m_armState to the new state first and only then calls GoToFrame(m_currentFrame) to reload the stored transform. GoToFrame probably stores the on-screen transform for the current frame before it loads one, so that store lands under the new state. The result is that the idle offset leaks into, for example, Male_Charging's frame 0. My fix has two steps. First I call GoToFrame(frame) while the old state is still active, which commits the edit where it belongs. Then I set m_currentFrame to -1 so that the later GoToFrame(frame) under the new state only loads and does not store. I still need to check that GoToFrame really skips the store for -1. I prefer this to a separate save/load helper because it reuses the path every frame switch already uses.

The test should move the hold point, press 2 and then 1, and save. It should then assert that Male_Idle frame 0 is (3, -2), that Male_Idle has no frame 1, and that Male_Charging frame 0 is still Vector2.Zero.